The incoming-invoice form keeps two fields under meaningless names: the displayed list of invoice positions and the colour list shared by the two grids. Every use of them (supplier check, colour setup and reset, reordering, rebinding) is hard to follow and easy to get wrong. Give these fields descriptive names across the whole form without changing how it behaves.

Today the form holds the positions shown in BGRH1SJML17 in XKIH1BKS1Hc. That list is either oEingangsrechnung.Positionen itself or a cumulated copy from kumulieren(). The supplier check scans it for positions linked to a supplier order, the up/down move indexes into it, and the grid is rebound from it. The colour list passed to both BGRH1SJML17 and F8ZHxxESNiA through setListViewColors is pEjH1lCv85O. Neither name says what the field holds, so it is easy to mistake the displayed list for the raw positions. That mistake matters here because indices are taken from the displayed list.

I'm renaming the two fields to lPositionen and lColors, not adding wrapper properties or comments. A rename keeps each field in one place and changes no behaviour. The same fields are used in several partial-class files: this one, the one that sets up and removes colours, and the one that binds and moves positions. Every reference has to change at once or the build breaks. I should still search the rest of the project, including the designer file, for any leftover use. There is no logic to test. A build plus a quick check of cumulation on and off, moving a row, and the colour highlighting should show identical behaviour.